The public field on ObservableCommand is misspelled as "Paramater", and it is awkward to use from other code and bindings. It should be spelled "Parameter" so the command's default argument reads correctly. This fits the wider naming cleanup in the DsResolve presentation code.

ObservableCommand keeps a default argument in a public field named Paramater. The constructor stores its optional parameter there. When CanExecute receives a null parameter, it falls back to that field before calling _canExecute. The behaviour is fine and only the name is wrong. I am renaming the field to Parameter everywhere it is used inside the class: the declaration, the assignment in the constructor, and the null fallback in CanExecute. I am not turning it into a property or changing how the fallback works, because the goal is a pure rename alongside the other naming fixes such as _origFilePath and unresolvedItems.

The field is public, so other code may set or read Paramater. That could be XAML or view models that build commands. I still need to search the project and update those references. Compile-time uses will fail loudly, but string-based binding paths will not, so I need to check those separately. A test should confirm that CanExecute(null) still passes the value given to the constructor into the predicate, and that a non-null argument takes precedence.